Several identifiers in the IT8615 code are misspelled: li_Maring, UpdateCommnuicationError, updateCommnuicationError, SetScopTrigLevel and fAcutalValue. They make the code harder to search and read. Spell them correctly everywhere they are used, with no change in behaviour.

In this file the meter-cell layout method works out the horizontal gap between tiles as (panel width − 4 × cell width − 20) / 3. It stores the result in a local named li_Maring, and the tile placement loop reads that local again when it moves li_Left forward. I am renaming it to li_Margin in both places. The arithmetic is untouched, so it still goes negative and tiles still overlap when the panel is too narrow. That is a known quirk, and fixing it is not part of this task.

The same spelling cleanup spreads to other files. The UpdateCommnuicationError delegate and the updateCommnuicationError handler become correctly spelled, along with the comment that names the handler. SetScopTrigLevel becomes SetScopeTrigLevel at every call site and in the comments. The fAcutalValue parameters become fActualValue. The one place that builds the delegate only to wrap StopProgram can use MethodInvoker instead. The compiler will catch any rename that misses a caller. No new test is needed beyond a clean build and the same tile layout as before.